The expression label in the report writer's ExpressionBuilder no longer builds against the current expression API and still imports the ReportTypes namespace, which it probably no longer needs. It should compile again and keep showing each expression's text formatted for that label.

Right now the label casts `_expression` to `IExpressionAction`, calls `FormattedText(this)`, and assigns the result straight into a `StringBuilder` local. From there it sets `expressionText` and `returnFlag`. That assignment only compiles if `FormattedText` returns a `StringBuilder`. The surrounding cleanup (renamed types, trimmed usings) suggests its return type has probably changed. I also want to drop the `using` for the ReportTypes namespace here, though I still need to confirm nothing in this file depends on it.

I'll pass the result through `Convert.ToString` and wrap that in a new `StringBuilder`. This works whatever `FormattedText` returns now, and a null result becomes an empty string rather than an exception. The rest of the block can stay as it is, including `bld.ToString()`.

The cast still throws for an expression that doesn't implement `IExpressionAction`. I'm not handling that case here.

A test should check two things. First, that a label with a valid expression gets the expected formatted text. Second, what happens when `FormattedText` yields null: `expressionText` is empty but `returnFlag` is still true.